The UpdateRegionWithVoids helper in AllegroTranslator carries awkward names: the region parameter is called i_rgn and the inner loop bound is loopTo1. Rename both, and the doc comment that mentions the parameter, to descriptive names so the method is easier to read and maintain. Behaviour must stay exactly the same.

UpdateRegionWithVoids takes the target region as i_rgn and reads its geometric polygon into pslGeom. It then walks each void and adds every contour of that void's polygon to pslGeom as a hole. The inner loop's bound is named loopTo1, which only says it is a second loopTo and not what it counts. I'm renaming i_rgn to region and loopTo1 to contourCount, since it holds poly.GetState_Count(). The summary comment refers to the parameter by name, so it has to change in the same edit or it goes stale.

This is purely a naming change. The loop bounds, the Replicate call and the AddContourIsHole(…, true) call stay as they are, so no behaviour test is needed beyond making sure it still compiles. I'm leaving the outer loopTo and the pslGeom name alone to keep the change small. Callers pass the region by position, so they probably don't need to change, but I should check for any named-argument uses of i_rgn elsewhere in the project.